Every setter on InstallOptions names its single parameter `d`, which says nothing about what is being passed. In IntelliSense, generated docs and named-argument call sites, `SetAuthor(d: ...)` or `SetOwnerId(d: ...)` reads poorly and hides what the argument is. The setters should use a descriptive, consistent parameter name that follows common .NET setter conventions. The class should otherwise behave exactly as before: same methods, same default values (empty strings, owner id 1, mod id 0, not loaded) and the same key format.

InstallOptions is a plain holder of install metadata. Each piece of state is a private field with a `GetX`/`SetX` method pair, and `IsLoaded`/`SetLoaded` for the flag. Every setter is an expression-bodied method that assigns its argument straight to the backing field, and every one names that argument `d`. The text fields start as empty strings, `_ownerId` starts at 1, `_modId` and `_kind` take their type defaults, and `_isLoaded` starts false. `GetKey` builds a string from the owner id, a separator from `BindingMetadata.Messages.kye()`, and the mod id.

Nothing here is broken at runtime. The issue is readability and the surface that tools expose. `d` carries no meaning. It shows up in signature help, in any generated documentation, and at any call site that uses a named argument. I want a single name that works for all of these setters. `value` is the natural choice, because it matches the implicit parameter of a C# property setter and says exactly what the argument is: the new value for the field.

The code itself suggests a bigger option: turning each Get/Set pair into an auto-property or a property with a backing field. That would be more idiomatic C#, but it changes the public shape of the class. Every caller that uses `GetName()` or `SetName(...)` would have to be rewritten, and anything that binds to these methods by name, through serialization, reflection or data binding, could break. That is a separate decision. I keep this to a parameter rename, so method names, field names, initializers and the `GetKey` logic all stay as they are. I also leave the unclear `kye()` call alone, because it is out of scope here.

The one behavioural edge of a parameter rename in C# is named arguments. The rename is binary-compatible, since compiled callers bind by position. But any source in the project that calls a setter as `SetX(d: something)` will stop compiling. I still need to search the solution for `d:` at these call sites and update them to `value:`. The same goes for any reflection that reads parameter names, and for XML doc comments that use `paramref name="d"`. The summaries I can see on this class don't mention the parameter, but other files might. If this type is consumed outside the solution, the rename is a source-breaking change for named-argument users, and that is worth noting in release notes.

I rename all the setters together rather than piecemeal. That covers every string setter, `SetOwnerId`, `SetModId`, `SetKind` and `SetLoaded`, so the class stays internally consistent. Because each body simply assigns the parameter to a field, there is no chance of shadowing or of mixing up parameter and field: the fields keep their leading underscore, and the new name can't collide with them.

For tests, the important thing is that behaviour doesn't move. A round-trip test for each setter and getter pair, set a value and read it back, guards against a slip during the edit. A fresh-instance test should pin the documented defaults: empty strings for text fields, owner id 1, mod id 0, `IsLoaded` false. I would also check that `GetKey` still joins the owner and mod ids around the separator from `BindingMetadata.Messages.kye()` and places nothing else in the string. A clean build of the whole solution is the real test for the named-argument concern.